When two users pick a customer in the quote screen at nearly the same time, both can be given the same "BJ" quote code. The conflict over the shared counter is spotted but ignored. Each user should always end up with a distinct, freshly taken code.

The handler gcl_a_id_lookUpEdit_EditValueChanged reads the current id from gh_business_quote_seq and works out new_id and pageCode. It then runs an update whose where clause requires id = old_id, so the row only changes if nobody else moved the counter in between. The trouble is that the return value of ExecuteUpdate is thrown away. When another user wins the race, the update touches nothing, yet the code still sets gbq_t_code_textEdit to "BJ" + pageCode and loads quote rows under it. That code may already belong to the other user.

I'll treat a result of 0 as a lost race. In that case the handler calls itself again with the same sender and e, then returns so nothing below runs with the stale code. Calling the handler again reuses its existing read-and-compute step instead of copying it into a loop. I still need to confirm that ExecuteUpdate returns the number of affected rows. Under heavy contention this recursion has no bound, but each retry needs another user to commit first, so it probably settles quickly. A test should change the counter between the read and the update, and then check that the second caller gets a different code and the counter moves twice.